When the camera is lost while the Camera Settings and Camera Info windows are both open, and the camera keeps reporting changes such as its battery level, the program is not reliably kept running. The simulated camera used in our tests does not deliver its events the way the real camera SDK does, so these races are not tested faithfully. Losing and reconnecting the camera over and over, with both windows open and a steady stream of property changes, should leave the program connected, with both windows present, no error report, and live view resuming.

Today the PS3 camera wrapper around `SimulatedCamera` subscribes to the device's shoot-button, properties-changed, failed and detached events. It calls `OnShootButtonPressed`, `parametersData.RaisePropertyChangedByCamera` and `Lost` directly on whatever thread the simulated device raises them. The real SDK delivers these through the message loop of the thread that opened the camera. So under test, the application gets camera events on foreign threads, and they can keep arriving during or after `Dispose`. A battery update can land while a reconnect is tearing down the old camera and the settings and info windows are rebinding. That makes the test setup both harsher than reality in some ways and unlike it in others.

I want the wrapper to act like the SDK. I'll create a plain `Control` in the constructor with `CreateControl`, so its handle belongs to the opening thread. Every event then goes through a `Deliver` helper that calls `BeginInvoke` on that control. I considered capturing `SynchronizationContext.Current`, but it may be null on whatever thread opens the camera. A synchronous `Invoke` could also deadlock if the UI thread is inside `Dispose` waiting on `syncRoot` while a device thread holds it. `BeginInvoke` does not block. Calling it under `syncRoot` after checking `disposed` means nothing is posted to a control that `Dispose` has already destroyed, since `Dispose` sets the flag and disposes `messages` under the same lock. A message posted just before disposal can still be pumped afterwards, so the posted action checks `disposed` again. That way no event is raised after `Dispose`.

Not everything moves. `ReadValues` and the `CameraError` assignment stay on the device thread, and only the raising is deferred. The shoot button becomes asynchronous, which the capture-file wait in the existing test tolerates. Disposing the control should happen on its owning thread. I probably do dispose the camera on the UI thread, but that still needs a look.

The new test starts a background thread that sets `DeviceProperty.Battery` on every camera in `CameraBus.Cameras` in a tight loop, sleeping 1 ms between levels. It stops through a `Volatile` flag set in a `finally`. With both windows opened, it loops 100 times. Each pass unplugs cam1 and waits for the no-camera tooltip, then plugs it back and waits for it on the bus. It clicks `mnuReconnect` right away, sooner than the camera's own connect a second later, to hit the race on purpose. After each pass it asserts that the form is connected and both windows exist. At the end it asserts that no `ErrorReportDialog` is open, waits for a fresh live-view frame, and closes both windows by clicking their menu items again.

In the existing reopen test, I'll also click `mnuCameraSettings` and `mnuCameraInfo` after live view returns. This probably closes both windows before the shoot-button capture step, matching how the other tests end.